On the map screen, failures disappear without a trace. Exceptions thrown while setting up a level's context or while marking the current level are silently swallowed. Tapping a level that has no entry in the level list throws instead of doing nothing. Errors should be visible in the log, and tapping an unbuilt level should be harmless.

In MapLevelController, two catch blocks catch Exception and do nothing. The first is around the code that assigns contextHolder.Context. The second is inside the callback that sets mdl.isCurrent and activates isCurrent. When either of these fails, nothing is logged, and the only sign is a level button that looks wrong. I want both blocks to take the exception and pass it to Debug.LogError. I don't want to rethrow, because one bad level should not break the whole map. The same silent catch exists in MapController, UserConnect and MapLevelPlacer, and those should get the same logging.

GoLevel reads LevelsList.i.map[levelNumber] directly. A level with no entry in that map throws a KeyNotFoundException from a click handler. Such a level is left unbuilt, so the right result is that the tap opens nothing. I'll check ContainsKey before the lookup and return early, so the lock and unlock logic below it stays as it is. A test should confirm that clicking a level number missing from the map neither throws nor opens anything, and that an exception in the setup path shows up in the log.